The socket connection's send and receive queues are touched from more than one thread. Packets are queued from the network receive callback and by callers of AppendSendQueue, while the per-tick update dequeues them and Dispose clears them. With no coordination, the queues can be corrupted or lose packets under load. Access to both queues needs to be thread-safe without changing packet order or processing behaviour.

Today _receiveQueue is filled inside the receive completion path after a whole packet is read. That path probably runs on an I/O thread, since it re-arms with ReceivePacketHead. _sendQueue is filled by AppendSendQueue from whatever thread calls it. The update routine checks Count and then calls Dequeue on both queues, and Dispose calls Clear on them, with no synchronisation anywhere. A plain Queue is not safe for concurrent readers and writers. The check-then-dequeue pattern can also race, and an Enqueue during a resize can drop or garble entries.

I'll lock on each queue object around every Enqueue, Dequeue and Clear. In the update, I'll do the Count check and the Dequeue together inside the lock, pull the item into a local, and release the lock before calling MsgProcessing or SendMsg. That keeps message handling and socket I/O out of the critical section, so a slow handler can't block the receive callback, and if a handler re-enters AppendSendQueue it won't be waiting on a held lock. Switching to ConcurrentQueue would also work, but for now I'm keeping the existing field types and only changing the access points. Ordering is unchanged because the receive path still enqueues one whole packet before starting the next header read. A test should enqueue from several threads while ticking, and check that every packet is dequeued exactly once and in order per producer.